When a catalogue entry's logo is loaded into its PictureBox, the code for reading the image is written out twice: once for the entry's own logo.jpg under the data folder and once for the fallback blanklogo.jpg. Both copies do the same stream open, copy-to-Bitmap and cleanup. This duplication makes the block hard to read and easy to break when only one copy gets edited. The two paths should share a single loading routine, and the visible behaviour must stay exactly as it is now.

Right now, for each record in oRsd, the code checks whether a logo.jpg exists under RutaDatos\data\<Id>. If it does, it opens a FileStream on that file. If it doesn't, it opens one on RutaApp\images\blanklogo.jpg instead. Either way it runs the same steps. It calls Image.FromStream, wraps the result in a new Bitmap so the PictureBox doesn't depend on the open stream, disposes the original image, and closes the stream in a finally block. The only difference between the two branches is the path, but the whole try/finally is pasted into each one.

My plan is to let the if/else do nothing but pick the path into a local string, RutaLogo, and then run one shared block of stream, Bitmap copy and dispose after it. A helper method would also work, but nothing else in this stretch needs it, so an inline local keeps the change small. I'm keeping the explicit Close/Dispose in finally rather than switching to a using block, so the change stays a pure restructuring.

Edge cases stay as they are. If blanklogo.jpg is missing, or the file is corrupt, an exception is thrown. The surrounding catch (Exception) still handles it the same way, because the single block sits inside the same try. The target control is still the last one added to pnlContenedor. A test should confirm two things: an entry with its own logo shows that image, and an entry without one shows the blank logo. It should also confirm the logo file isn't left locked after loading.